The board renderer hard-codes a 9×9 board for its bitmap size and its loops over lines and cells. The game logic is moving to one shared board-size setting, so the drawing code should follow that setting too instead of keeping its own copy of the number.

Today the renderer builds its buffer as XYStep*9 square and runs its grid-line loop and the nested cell loop (which reads board[GameContext.XY(i,j)]) with a literal bound of 9. The player, move-list and evaluator code are switching their private nRo = 9 constants to GameContext.nRo, and their start offsets to ulc. If the renderer keeps its own 9, a size change would leave the picture out of step with the board the game actually plays on. So I replace the 9 in the bitmap size and in all three loops with nRo, which refers to that shared value, rather than adding yet another local literal.

The line geometry still has fixed numbers: the 19 start offset is only the half-cell offset, but the 322-pixel line length and the "9 cells of 40 px" comment both assume nine lines, so they still need a look before any other size is tried. With nRo at 9, a test should confirm that the rendered image is pixel-identical to the current output, both for an empty board and for a board with stones.